Converting a table of multi-part geometries into simple insert statements does not work. The method returns the path of a log file named after the table, but nothing is written there: the SQL built for each row is thrown away. Also, turning a multipoint into a point drops a character before the first comma and fails outright on a single-point value. I want every row's insert written to that file, and valid points produced.

Today `mutiToSimple` loops over the rows and assigns each result of `getSingleRecordInsertSql` to `sqlStr`. Each pass overwrites the one before, and the last value is never used. The caller gets `filePath` back, but no file is ever created. I will append each statement, with a trailing ";" and a newline, to the `sql` builder that the method probably already has. After the loop I will create the `sqlPath` directory and write the whole text to `filePath`. That way the returned path points at real content. Keeping everything in one builder and writing once is simpler than opening the file on each row. I still need to check that `sqlPath` really is the folder that holds `filePath`.

In the geometry code, the POINT branch takes `coor.Substring(0, j - 1)`. That cuts off the last character of the first point. When there is no comma, `j` is -1 and the call throws. If no comma is found, I will set `j` to the position of the closing parenthesis. I will then take the text between the outer parenthesis and `j` and strip any inner parentheses. This handles `(1 2,3 4)`, `((1 2),(3 4))` and `(1 2)` alike.

Tests should cover three things. First, a multi-row table gives a file with one statement per row. Second, each of those three point forms becomes `POINT(1 2)`. Third, `POINT()` still comes out with nothing inside the parentheses.